Several ad problems need fixing. When a banner fails, the fallback should follow the banner cascade order from the configuration, but today it walks the network list in plain order. An AdMob banner that fails to load stays around and is shown again instead of being requested afresh. A web ad removed with its scene leaves the ads state stuck, so later in-house interstitials misbehave. Web pages get the click scripts injected over and over. An interstitial "first call" that showed nothing stops counting as a first call. The buy button should also hide when switching shop tabs.

The banner fallback in BannerNoCargado moves RedBannerActual up by one on each failure while it is below numRedes - 1. It then uses that number directly as an index into getRedesNombres(). The configuration also defines a banner cascade, and the fallback ignores it. With a cascade of 0, 2, 1 the second banner attempt should go to network 2, but today it goes to network 1. I will look up the cascade entry first, with getCascadaBanner()[RedBannerActual], and then use that as the index into the names. RedBannerActual stays the position in the cascade, so the doc comment on the field and the comment in BannerNoCargado need to say "cascade" rather than "network names". A test with cascade "0, 2, 1" should show the web banner page loading and no Facebook banner at all.

For AdMob, ShowBanner only calls RequestBanner when bannerView is null, because HideBanner hides the view instead of destroying it. HandleAdFailedToLoad does not clear the view, though. The dead view stays in place, so a later show reuses it, and it can sit where a web banner ought to go. I will call Destroy() on it and set bannerView to null before falling through to BannerNoCargado. The next request then builds a new view. The ShowBanner comment should say that the view is only recreated after a failed load.

The web view is removed with Destroy(webViewObject) in several places. That destroys only the component and leaves the "WebViewObject" GameObject behind. Each one should be Destroy(webViewObject.gameObject). In the routine that tears down the banner view and web view, just before HideBannerEscena, destroying the web view also skips the cleanup that the close bar normally does. It does not restore landscape orientation, and it leaves showingNuestroInter and publiShowing set. This probably happens when a scene change takes the web interstitial with it. After that, the next LaunchNuestroInter would not report its click. So this routine should do what closing does: restore Landscape if publiShowing, isLandscapeApp and not isBanner, then clear both flags. The test should open an inter, change level, check that the close bar is no longer drawn, and then check that a new inter still reports click_inter.

In the web view message callback, the three EvaluateJS calls run on every message. The user-agent call sends a message itself, so the calls feed each other and keep stacking click listeners. A local flag captured by the closure, set on the first message, limits injection to once per web view. The click handling stays outside the guard and is still reported once until the ad is closed. I prefer a closure-local flag to a field because a new web view is created for each ad, so the flag resets on its own. A test can count the "document.body.addEventListener" injections and expect exactly one.

Two smaller fixes go with these. First, the WWW used to fetch a file should be disposed after its bytes are read. Second, in the interstitial logic, when primerVezInter is true and mostradaPublicidad stays false, I clear the "timespan" preference. A first call that showed nothing probably stored a time today, so the following call lost its first-call treatment.

Outside this file, the shop's desactivaBarras should hide the comprar button when the tab changes. Its test should check that the button is inactive right after tapping another tab.